The quote panel's row list is read from a serialized resource each time the form loads. This ties the form to a stored blob of Row objects that may not deserialize cleanly. The panel should start with an empty row collection so that rows come only from code at runtime.

In the designer-generated InitializeComponent, quotePanel1.RowCollection is set by casting resources.GetObject("quotePanel1.RowCollection") to List<Row>. That means a binary-serialized list of ChartElement.Row lives in the form's resource file. The form then depends on that payload round-tripping. If Row changes shape, or the resource is stale or missing, form construction can fail. I set the property to a new empty List<Row> instead. That matches what the panel probably needs at design time, and it keeps a non-null collection, so code that adds to it still works. I could instead mark the property as not serialized in the designer, but that change sits on the control's side. Here I only touch the form.

The serialized entry in the form's resource file is probably orphaned now and should be removed. A test should construct the form and check that quotePanel1.RowCollection is non-null and empty. Rows should appear only when the panel fills them at runtime.